Across the registry code, many call sites carry redundant explicit casts: casting a return value to the type it already has, or casting a null argument to a parameter type. These casts clutter the code and hide intent. Remove them everywhere, without changing behavior or overload resolution, so the code reads cleanly and stays correct.

In this dialog class, the hookup is fetched with CATHookup.getHookup(_session) and then cast back to CATHookup before sendNotification is called. The same happens in the close path with iSession. After the UID conversion loop, null is passed to fireAction with an explicit (ActionMenuModel) cast. Since getHookup probably already returns CATHookup, the casts add nothing. In the other files the same pattern recurs: casts on getDocumentManager results, on exceptions passed as Throwable, and on null arguments. I will drop all of them together so the cleanup is consistent.

The risk is overloads. A cast on null only matters if fireAction has another overload with a reference type in that position. Then an untyped null becomes ambiguous or binds to the wrong method. So I still need to look at the signatures of fireAction, getActionsList, getValue and getListOfSupportedExtensions. I also need to confirm that getHookup's declared return type really is CATHookup. A clean build is the main test. A behavioral check that close and destroy notifications still reach the hookup would pin down that nothing changed at runtime.